In a diagram built only from basic elements, with no node collection, dragging a selection rectangle across the canvas should leave the diagram working normally. Afterwards, loading a new set of elements must still render the expected canvases. Today this interaction isn't handled for such diagrams and needs to work.

The test renders the basic-elements page, grabs `BasicElements` from the `SfDiagramWasm` instance, changes the first canvas's `OffsetX`, adds another `Canvas`, and then clicks Load. After Load it expects a single `Canvas` and specific rectangles from `Drawing.Rects`. No pointer interaction happens anywhere in that flow. A rubber-band selection, which is mouse down, move and up on the diagram's svg with the left button held, probably goes through selection code that assumes a node collection. So on a diagram built only from basic elements it likely fails or leaves the diagram in a broken state. The fix in the diagram component, which still needs a look, should cope when nodes are absent rather than having the page add dummy nodes.

I'll put the drag into the existing test, between the element edits and the Load click. That way the test checks both that the drag doesn't throw and that Load afterwards still yields the same single canvas and the same three rects. The drag runs from (250,150) to (450,250) with `Buttons = 1`, which overlaps the drawn elements. `MouseEventArgs` needs the `Microsoft.AspNetCore.Components.Web` using.